Several image-loading properties, including the task icon one here, hold the stream from GetImageStream in a misspelled local named "tempiamge". The typo hides what the variable holds and makes searching awkward. It should get a clear, correctly spelled name everywhere, with no change in behaviour.

The getter builds the subfolder name "taskimage" (Path.Combine with one argument just returns it). It asks Snippets.GetImageStream for a stream for Icon, falling back to the bundled steam.svg pack resource. If the stream is not null, it builds the BitmapImage on the UI thread through Dispatcher.Invoke and returns bi. Only the local's name is wrong. Renaming it to imageStream says what it holds, and the same pattern appears in the room, card, avatar, hall and live cover getters, so I rename it there too to keep them consistent.

This is a pure rename. Every use of the variable must change together: the assignment, the null check, the GetImageFromStream call inside the delegate, and the Dispose calls where they exist. I leave the control flow and stream lifetime exactly as they are, since stream lifetime needs its own look. There is no behaviour to test. Building the project and finding no remaining "tempiamge" is enough.